Several parts of the delivery facade behave differently from what callers expect, and the tests do not guard them. A PageLink whose page cannot be resolved should fall back to its link text even when TextOnFail is not set. A ComponentLink given only page, component and text should produce the same link, anchor included, as one with its template and anchor set explicitly. The root keyword of a taxonomy should report no parent. The component-presentation assembler should no longer be one shared instance whose publication another caller can change. These need fixing, and the facade tests should pin the expected behaviour down.

The facade tests already cover the happy paths of the web controls. The unresolved and malformed PageLink cases always set TextOnFail, and the ComponentLink case always sets TemplateUri to "tcm:0-0-0" and AddAnchor to true. So nothing checks what the controls do when a page author leaves those properties out, and that is how they are mostly used in markup. I want the defaults to match the documented behaviour. An unresolved page link renders its text, and a component link adds the anchor. Before I rely on either, I still need to look at the default values in the control classes.

I add two cases to the control factory in the test and to the theory's data rather than changing the existing ones. The explicit cases stay useful as a reference. The new "unresolved PageLink, text by default" uses the same unresolvable "tcm:5-299-64" as its explicit twin and expects "Gone". The new "ComponentLink with its defaults" expects exactly the same href, "/news/index.html#102_51", as the explicit case. Comparing against an identical expected string is the clearest way to say "the defaults equal these explicit values". The malformed-URI case keeps expecting null. I leave it alone because a bad URI is a different failure from a page that does not resolve.

For taxonomies, the test checks that a child keyword's ParentKeyword points at "tcm:5-1005-1024". It never checks the other end of the chain. GetTaxonomyKeywords for the category "tcm:5-20-512" returns the root of the tree, and that root has no parent keyword. I assert that ParentKeyword is null there. If the factory gives the root some placeholder or self-referencing parent, code that walks up the tree would probably loop or go past the top. A single null assertion next to the existing keyword checks is enough to pin it.

The header comment explains why everything sits in one test class, and half of its reason no longer holds. It says the component-presentation assembler is a shared instance. That limit should go. An assembler made for one publication should keep that publication when another caller asks for an assembler of its own. The dynamic content tests are gaining a check that an English assembler still renders "Spring News" after an assembler for publication 6 is created. With that in place, the only reason left to keep the facade tests in one class is that the control tests set HttpContext.Current. I trim the comment to say just that, so no one keeps the tests serialized for a reason that is gone.

Other related fixes are going into the same round, each with its own tests: UGC post and edit errors reaching the caller, the default comment list for a named loop, cache overwrite, date bounds in broker criteria, and the ambient data secure flag and immutable claims. Nothing in this file depends on them. The theory only needs the two new cases wired into both the factory switch and the InlineData list. A name that is missing from the switch would fail for the wrong reason.